The per-day item used by the schedule views and the list that holds those items have names that say nothing about what they are, so the keyboard, hit-testing, header and splitter code that walks these day items is hard to read and review. A second type elsewhere appears to model the same per-day item under another name. Both should carry clear, descriptive names, with one shared per-day type used throughout, and behaviour left unchanged.

The collection class wraps an ArrayList of per-day items. Add stamps each item's _Width with its position in the list. One indexer reads by position, and another looks items up by the date part of a DateTime. _Insert does a recursive binary search on _solteza_Date: it inserts at startL when the range is empty and returns that index, or inserts before an equal match and returns -1. None of that is wrong. The problem is that the element type and the collection have opaque names. Every caller, such as the WeekView caret handling, the DayView splitter hot zone and the point and date lookups over acj, has to guess what they mean.

I'll rename the element type to DayColumn and the list to DayColumnCollection. I'll also give the acj field a matching name, dayColumns, and retype headerPainter. The header code keeps its own AppointmentCalendarItem type for the same idea, so I'll make DayColumn partial. That way the members that code relies on, such as Bounds, GetDate, IsInRange and the format-style accessors, can probably sit beside the existing ones without one huge file. Simply renaming and leaving two per-day types would keep the duplication I want gone.

This is purely nominal. Add's overwrite of _Width, both indexers and _Insert's return contract must behave exactly as before, and so must the binary search in FindDateItem that depends on sorted insertion. Tests should pin down that inserting out-of-order dates yields date-ordered items with the documented return values, that lookup by DateTime ignores the time part, and that header and day-view hit testing still resolve the same day. The remaining references to the old names in other files still need a look so that everything compiles.